The "Stok Nakli Talep Karşılama" screen (frm_DepoSevkTlp) has no end-to-end test. Nothing checks that a request picked from the list can be fulfilled by scanning, saved against the right request lines, and printed. On that screen a batch typed by hand and confirmed with Enter does not seem to be used, and the printed slip seems to get the wrong document number. Meanwhile the transfer and receiving tests each keep their own private copies of the same step and lookup helpers. I want a test that covers this screen, with the step and lookup helpers shared by all the screen tests instead of copied into each one.

Today the screen tests drive the forms through a handful of helpers in Ekran: Form(Of T), Alan, Yap, Yaz and Tikla. Everything above that level lives inside each test class. StokNakliTest has its own private Depo, Sekme, Yaz, Stok and Satirlar, the first three tied to frm_DepoSevkPLR through a private Ekran_ getter. KabulTest has its own Listeden and another identical Stok. A test for frm_DepoSevkTlp would need the same combo, tab, typing and click steps, the list picker, and the stock and line lookups. Copying them a third time is the wrong direction.

I'm moving them into Ekran as functions that take the form type as a generic parameter: Sec, Sekme, Yazilir and Tiklanir, each of type (Of T As Form). One step set then serves every screen that has a cmbBirim, txtBarkod or TabControl1. I considered keeping the old shape and passing a form getter in, but Form(Of T) already resolves the open form by type, so the generic keeps each step call short. Sec keeps the old Depo guard: it returns False while the form is missing or not yet visible, so Calistir probably retries the step. Sekme and Yazilir keep the behaviour they had before, with no guard.

Tiklanir is simply Tikla(Form(Of T)(), name). Tikla currently passes the form straight to Alan, so a click step that runs before its form opens would probably fail instead of waiting. KabulTest worked around this by checking for Nothing inline. I'm putting that check into Tikla itself, returning False when frm is Nothing, so every click step can retry. The list picker becomes a parameterless Listeden in Ekran. It returns False until frm_EvrakListe is open and its grdListe has a current row (CurrentRowIndex not below 0), and only then clicks btnSec. KabulTest's own Listeden(Of T) shrinks to Tiklanir(Of T)("btnEvrakNo") followed by that.

Stok and Satirlar move over unchanged. An item without batches is queried with an empty batch number. Satirlar trims each line, so an item with no batches ends without a trailing space. I'm also adding SonBelge, which returns the newest document of a given ObjType by DocEntry descending, and YaziciKaydi, which reads print.log from the folder of Ortam.VeriDosyasi. SonBelge indexes (0) directly, so if no document was saved it throws instead of returning Nothing. That is acceptable in a test.

Two fixes in frm_DepoSevkTlp go with this. On Enter in txtParti the handler calls StokPartiGetir without first storing the typed text in mstrPartiKodu, so a hand-typed batch is probably not used. In the print step, DOC_NUM is taken from txtBelgeNo.Text. I'm switching it to lblTxtEvrakNo.Text, which I expect holds the saved number, and the test will confirm whether it does.

The new test should walk the whole flow from the menu. It first types an unknown request number and expects "Evrak bulunamadı!" followed by an error starting with "Hata! Blok:TalepDetayGetir". It then picks a request from the list and waits for two rows in dsListe. After that it scans STK001 by 10 and STK002 with the typed batch P2025A by 5, then saves and prints. It should pin down several things. The saved message must carry the DocNum. The lines must read "STK001 01>15 10" and "STK002 01>15 5 P2025A:5", with base references 1:0 and 1:1. Stock left in 01 must be 90 and 45. KARSILANAN in the request view must be 10 and 5. The print log must show rpt_StokNakli.rpt with DOC_NUM equal to the saved DocNum.